Label settings and generated field Ids behave as if each object owned its own copy. A value saved in one place isn't seen by another, and numbering may restart per object. Settings should persist in one user file that every part reads, and Ids should stay unique across the run.

Each of the three blocks that build a `field` element sets the `Id` child from `this.AutoIncrement()`, so the number comes from per-instance state. I'm moving the label code off per-object state. Settings go into a `QBConfiguration` class that re-reads `LabelConfigSettings.xml` under the user's data folder on every get. Until something has been saved, it falls back to the copy shipped beside the program. As part of that, I'm making `AutoIncrement` static so the counter is shared rather than reset with each new object. C# won't accept `this.` on a static member, so all three call sites have to drop the qualifier.

The rest of each block, the `fieldtype` element and the appending, stays as it is. I still need to check for other `this.AutoIncrement` uses elsewhere, and whether the counter is reset anywhere it shouldn't be. A test should build field XML from two separate instances and confirm that no `Id` repeats.